The production chart in the UI no longer builds because it still looks for the old range picks, Optimistic and Pessimistic, to find its envelope forecasts. RangePick now names them Max and Min. The optimistic and pessimistic envelope lines should be found and drawn again as before.

The chart code picks two forecasts to draw the upper and lower envelope lines. It takes the first forecast whose scenario has the plain optimistic or pessimistic pick, no SystemOverride, and an empty CultivarSwap. The RangePick enum now has members Min, Typ and Max, and the other windows and services are moving to those names. That leaves RangePick.Optimistic and RangePick.Pessimistic pointing at members that no longer exist. The fix is to match the "Optimistic (max)" / "Pessimistic (min)" labels the scenario editor uses: the optimistic line comes from Max and the pessimistic line from Min. I leave the override and cultivar filters unchanged so that variant scenarios still never supply the envelope.

It is easy to swap these by accident, so a test should check that the optimistic line comes from a Max scenario and the pessimistic line from a Min one. It should also check that a Max scenario carrying an override or a cultivar swap is skipped, and that the chart copes when no plain Min or Max scenario exists and either lookup returns null. Any remaining references to the old enum names elsewhere still need a search.